In the correspondent-selection setup form ("Настройка отборов корреспондентов"), double-clicking a row in the grid does nothing, and clicking toolbar buttons does nothing either. Users cannot open or act on a selection from the form. Both should reach the form's existing handlers, as they do in the other forms.

CorrSelectionsView's designer code builds ksCtrlGrid1 and ultraToolbarsManager1, but it never subscribes to their events. The form class probably already has UltraGrid_DoubleClickCell and OnToolClick methods, but nothing connects them, so a double-click on a grid row and a toolbar click both go unhandled. The fix is to wire the events in InitializeComponent next to the other control setup. I'll hook ksCtrlGrid1.MonoGrid.DoubleClickRow with a MonoDoubleClickRowEventHandler, and ultraToolbarsManager1.ToolClick with the ToolBar ToolClickEventHandler. I'm keeping the wiring in the designer block rather than in the constructor, so it sits with the rest of the control setup.

I still need to check that the existing handler signatures match these delegate types. If they don't, the handlers have to be adjusted, not the wiring.

A test should construct the view and raise a row double-click and a tool click, then assert that the view's corresponding action fires. This is similar to how other view tests invoke toolbar handlers.